In the designer layout that places the text-pad load panel (index 7) under the header, the panel ends up taller than the space left below the header. It extends past the bottom of the designer area. It should fill exactly the height that remains under the header.

At present `l_Load.Height` is computed as the designer's `Height` minus `HeaderHeight` plus `ActionBarHeight`. The existing comment already says this layout adds no action bar, yet the code adds the action bar height anyway. The panel starts at `Top = HeaderHeight`, so its bottom edge falls `ActionBarHeight` pixels below the designer's bottom. The sign is simply wrong for this case. Subtracting the action bar height would be just as wrong, because no action bar exists here to make room for. The correct height is `Height - HeaderHeight`.

Width, left position, scrollbar color, type and index all stay as they are. I'll reword the comment so it says no action bar height is taken off, and drop the contradictory mention of adding it. Other layouts in this file may use a similar height expression. They probably need a look to confirm whether they really have an action bar. A test should check that the panel's `Top` plus its `Height` equals the designer's `Height`, including when `ActionBarHeight` is nonzero.